The "ascending" and "DestroyNumber" number-order games can be reached from the menu, but opening either one only logs that the scene is not built yet. Players should get playable boards of numbered tiles to tap in order, smallest or largest first.

Today the scene registration sends six names, "ascending" and "DestroyNumber" among them, through a loop. The loop registers a placeholder that only writes "scene … is not built yet" to the debug log. Nothing builds the Destroynum or DestroyNumber game objects, their tiles or their audio. I am writing a separate builder class for these two number games, in the same way the letter games use LetterScenes. I will register "ascending" and "DestroyNumber" directly against its methods and take those two names out of the placeholder array. The other four names ("OddEven", "arithmeticOpNGUI", "Buttonmgmt", "components") keep the stub.

Tests need more than a rendered scene. They should check that tapping tiles smallest first clears each level and that the next board has one more tile. They should also check that three mistakes or running out of time ends the round. Finally, the order setting should switch the following boards to largest first. Destroynum probably keeps the order in a private static that lasts between launches. The test helper's Launch therefore has to reset that static, or one test's order would leak into the next.